Pasting copied rows into the tree list works only once per copy. If the same copied rows are pasted a second time, whether inserted after a selection, replacing a selected row, or appended at the end, the earlier pasted rows are disturbed instead of a fresh set appearing. Users expect to copy once and paste as many times as they like, with every paste producing independent rows that can be edited on their own.

All three paste paths hand the node objects held in `cachedNodes` straight to the tree. These are the insert-after-selection path (`InsertRange` at `SelectionPosition + 1`), the replace path (remove the selected row, then `InsertRange` at the captured index) and the append path (`AddRange`). Because the same `TreeListNode` instances go in every time, the first paste puts the cached objects themselves into `treeView1.Nodes[0].Nodes`. A second paste re-adds nodes that already live in the tree. Depending on how the node collection handles that, it probably either moves them or leaves shared references. In both cases editing one pasted row would also change the cache and any other place the same instance shows up. The cache also stops being a stable snapshot of what was copied.

The fix is to give each paste its own copies: project `cachedNodes` through `Clone()` and cast back to `TreeListNode` before `InsertRange` or `AddRange`. The cache itself stays untouched, so later pastes start from the same source. I still need to check that `Clone` on this node type copies child nodes and per-column values deeply enough; if it is shallow, nested rows would still be shared. The log messages read the node at the inserted index or the last node, so after this change they name the clones, which carry the same text. A test should paste the same copy twice on each path and check that the row count grows each time. It should also check that changing one pasted row leaves the other pasted row and the cache unchanged.